The comment above the repeated-round loop in the backward-play test describes a past symptom: the service staying alive only some of the time after backward play and Close. It should instead say what the test does, so readers see the scenario being exercised.

The loop runs three rounds. Each round sends Play_Sync_Open, Play_Sync_Speed_16, Play_Sync_Backward and Play_Sync_Close in that order, and the play response codes are collected into `sent`. The comment above it reads like a bug report about intermittent behaviour, not a description of the test. Once the test exists to guard that case, the note about what used to fail no longer helps. A reader needs to know which sequence is driven and that it repeats.

I will rewrite it as "Round after round: Open, backward play to the range's start, Close." The round loop and the action array stay exactly as they are, so the test's behaviour and assertions do not change. The comment leaves out Speed_16, which I treat as part of the backward play. "To the range's start" is probably how the backward play ends, but I still need to check that against the rest of the test.